The point collection class exposes its COM default member, Item, as a C# indexer, but its interface declares Item as a pair of get and set methods. The class's Item therefore does not line up with the interface it should implement. Now that callers create and pass points as GSAPoint3d, the collection's Item should match its interface member for member, keeping the same dispatch id and marshalling.

Today the class declares `this[int]` with `IndexerName("_Item")` and `DispId(0)`. That produces accessors whose metadata names are get__Item and set__Item. The interface, per its own declaration, has plain methods with those names. In C# a property's accessors probably cannot implicitly implement interface methods, so the indexer does not satisfy the interface's members even though the names agree. That matters more now that GSAPoint3d becomes a coclass interface over IGSAPoint3d, and the collection's Item has to take and return that type consistently with the interface.

My fix is to drop the indexer and declare get__Item and set__Item as extern `InternalCall` methods with `PreserveSig`, `DispId(0)` and `SpecialName`, so they still look like accessors to tooling. I keep the I4 index, the interface marshalling on the return, and the `In`/Interface marshalling on the value parameter p1. I don't keep the indexer alongside explicit methods because both would emit the same method names and clash. One cost is that C# callers holding the class lose `this[]` syntax and must call the methods or go through the interface, so call sites probably need a look. Tests should pin down that every coclass interface is implemented by its class and carries its default interface's Guid. They should also check that the class's get__Item and set__Item keep DispId 0.